The array sorting and filling helpers used across the layout code sit on a class named `Sh`, which tells readers nothing about what it does. Call sites throughout the codebase should reach these helpers under a descriptive name so the sorting calls read clearly, with no change in behaviour.

In this file, two spots sort arrays through the `Sh` helpers. The interval events are sorted by position with `dI`. Each component is sorted first by `segmentComparer` with `EV`, then by `byPosition` with `dI`, before it goes into `components`. Elsewhere the same class provides `D4`, `SWw` and `nWu`. It is used in hierarchical layout, aggregation, the periphery constraints and the list sort wrappers, sometimes qualified as `W3.Sh` and sometimes not. The name `Sh` hides the fact that these are array operations. I'm renaming the class to `ArrayOps` and leaving the method names and signatures alone, so this stays a pure rename and no sort semantics can change.

Every reference has to move together, in this file and the other files, including the `W3.`-qualified and generically typed calls. Otherwise the build breaks. No new test is needed. Existing layout tests that depend on sort order, such as the rule that M7Q3 segments come first in a component, should pass unchanged.